Loading a structures XML file loses data in two cases. A file with no header comment before its root element loads nearly empty, because the loader only finds the root when a comment and exactly one whitespace node come first. A file with several Image entries under Images, or several Extrinsic entries under Extrinsics, comes back with only the first entry. Loading should accept files with or without a header comment, and should read every Image and every Extrinsic, so that saving and reloading returns the same content.

Right now LoadXml opens an XmlTextReader, calls Read once to get past the declaration, and then loops until it meets a comment. It keeps the comment's value, calls Read twice to get past the comment and the whitespace after it, and only then calls ReadOuterXml. If there is no comment, the loop never breaks, so the reader runs to the end of the document. If the layout between comment and root is anything other than one whitespace node, the reader stops in the wrong place. Either way ReadOuterXml returns little or nothing. I want the loop to stop at whichever it meets first: the comment, or the root element. After the loop, MoveToContent should take the reader to the root. MoveToContent skips comments, whitespace and processing instructions, so it covers both cases and also tolerates a different layout. The header comment stays optional, and the value kept for it only changes when a comment is actually found.

The collection problem is in ReadXml under Images and Extrinsics. Both use while (reader.ReadToDescendant(...)). After the first Deserialize the reader sits on the next sibling, and ReadToDescendant from there searches inside that sibling instead of moving to it. So only one entry gets read. I could keep the descendant search and add sibling navigation with ReadToNextSibling, but that depends on exactly where Deserialize leaves the reader. A cleaner approach is to call ReadToDescendant once to find the first element. Then I deserialize in a do/while loop for as long as reader.IsStartElement reports another Image, or another Extrinsic. IsStartElement calls MoveToContent itself, so whitespace between siblings is not a problem. An empty collection element makes ReadToDescendant return false, so nothing is added. The existing Read after the block should still step past the end tag.

That loop only works if each Deserialize really consumes its element. The ReadXml that reads only attributes does not: it leaves the reader on its last attribute and never consumes the element. The loop would then see the same element again, or stop in an unexpected position. So that method has to finish with MoveToElement and then Skip. That moves the reader past the element whether it is empty or has content. Its summary comment also needs updating. I should check whether anything else relied on the old behaviour of leaving the reader on an attribute. The nested Part elements hold single Images and Extrinsic values and go through the same serializers, so they probably benefit too.

The comments explaining the old limits are now wrong and need rewriting. In LoadXml the comment should say that the loop stops at the first comment or at the root. In the Images and Extrinsics cases the comment should describe a sibling walk, not a descendant walk.

The tests should pin down both fixes. The round-trip test should add two top-level Images with different hrefs and check that both come back, in order. The load test should take a saved file, remove its header comment, load it again, and check that the chapter data is still there. A further case with several Extrinsics would be worth adding too.